When a grid row is picked for editing, its details should stay in the item fields. Today they are wiped and the edit is dropped straight away. Typing a valid item code also clears the fields. The code box should clear the fields, and cancel a row edit, only when the text matches no item at all, as the return screen already does.

In txtCode_TextChanged the text is looked up twice: once as an Item_Code and once as a Description, with the results held in available and available1. The branches clear the fields if available is false, and separately if available1 is false. Each branch blanks the description, rate, discount, QOH, SP and picture, and sets modindex to -1. So the fields survive only when the text is both a code and a description, which is almost never. Picking a row writes a known code into txtCode. That code probably matches Item_Code but not Description, so the handler wipes the fields and ends the edit that was just started.

I will merge the two branches into one that runs only when neither lookup finds a row, which is how ReturnForm's handler behaves. I will also update the doc comment to say so. A test should pin three things. Selecting a grid row keeps the loaded fields and a non-negative modindex. Typing a valid code or description keeps the fields. Text that matches nothing still clears them and resets modindex to -1.